The point-versus-tieback-cone clearance check in TiebackIntersectionTest has a name that says the opposite of what it returns. It returns true when the point lies within the cone radius plus the clearance, which means the clearance is violated. Its doc comment even warns "despite its name." Callers can easily misread the result and invert their logic. The check should be named to match its behaviour, and the existing test assertions should keep meaning exactly what they mean today.

PointHasClearanceFromCone measures how far pnt lies from the cone axis between origin and end. It returns true when that distance is within the local radius plus the clearance. So true means the point is too close. The summary admits this with "Despite its name." The tests already expect this: the point at (5, 1.4, 0) with clearance 0.5 is inside radius 1 plus 0.5 and asserts true, and (5, 1.6, 0) asserts false.

One fix would be to negate the return value so the current name becomes accurate. That would silently flip the meaning at every call site, and any caller that relies on today's sense would break without a compile error. I'd rather rename the method to PointLacksClearanceFromCone and leave the logic alone. Every caller then fails to compile until it is updated, and the updated code reads correctly. The summary also gets rewritten so it states the behaviour plainly instead of apologising for the name.

Other call sites probably exist in the project. I still need to find them all and switch them to the new name, keeping each condition's sense unchanged. In this test file, only the method name changes in each assertion. The expected values stay the same: true for (5, 1.4, 0), false for (5, 1.6, 0) and for (11, 0, 0) beyond the tieback end, and true for the inclined case at (3, 0, 1) with clearance 2.5. These assertions fix the meaning "true means clearance violated" under the new name. The ConesIntersect assertions are not affected.